In the voucher form's sale-type box, the modify shortcut builds a master code from the typed name. It still passes the bare PurchaseType and SaleType master identifiers. The rest of the form now names master kinds through one shared set of master constants. These two calls should use that same set so the lookup stays consistent and keeps resolving.

When the user asks to modify the master in txtSaleType, the handler checks ListLoadType. It sets up frmSaleType2 for either the purchase-type or sale-type master. It then sets ModMasterCode from GlobalConstant.C_MS.MasterName2Code with the textbox text, a master kind and 0. That master kind is the bare PurchaseType or SaleType. Elsewhere in frmInventryVch, the same MasterName2Code calls are moving from E_Master.Account, enumMasterName.BOM/MatCent and ModName.clsMaterialCentre to ConstMasters members. So these two unqualified names are the odd ones out. They probably rely on an import or older definitions that are going away or becoming ambiguous.

I qualify both as ConstMasters.PurchaseType and ConstMasters.SaleType. I keep the name argument, the trailing 0 and the permission checks unchanged. I still need to confirm that ConstMasters defines both members with the codes the old names carried. Otherwise the dialog would open the wrong record, or none. A test should check that modify on an existing purchase type and on an existing sale type loads that same record in frmSaleType2.